Negative point totals are currently handled as if they were valid. When the combined points come out below zero, the claim gets a 230000-based service code and is never marked invalid. Only a strictly positive total should get a service code; a zero or negative total should be marked invalid, as zero already is.

Right now i2352 is built by adding i5475 into it, and the block is guarded by HOKEN_IF(!(i2352 == 0)). That guard is true for any nonzero total, including a negative one. So a negative total gets 230000 added to i2452, gets that service code written through SET_HOKEN_KU_DENCD, and then takes the branch meant for real points. Further down, SBL_JYOUTAI_KETUSTEI with HokenDefined.HO_MUKOU marks the claim invalid, and the comment there ties that path to zero points. A negative total therefore skips it, even though it makes no more sense as a billable amount than zero does.

The fix is to change the guard to i2352 > 0 and leave both branch bodies alone, so zero and negatives share the existing invalid path, optional warning included. I also need to reword the two comments to say "above zero" and "zero or fewer". Tests should cover totals of -1, 0 and 1. For -1 and 0, expect no service code to be set and the claim marked HO_MUKOU. For 1, expect a code of 230000 plus the computed value.